Image versions can't be downloaded because the app can't read where they live: the blob storage folder, the config server's secure, unsecure and unsecure-port addresses, or the DownloadSAS query. These settings need to be readable from the app configuration, returning empty when absent.

The settings class already reads keys through a private Read helper. The existing SendGrid host reader checks for a non-empty result and falls back to a default, which suggests Read gives back an empty string for a missing key. Nothing public exposes arbitrary keys, though. The new image download path, and the blob downloader that takes a URL with the SAS query attached, need four address settings plus the SAS. Instead of adding one wrapper per address, I'm adding a single ReadAppConfig(key) and public constants for the four key names, so callers don't retype the strings. The SAS gets its own ReadDownloadSAS method because it is handled differently: it is appended to blob addresses, and the downloader strips everything from "?" before logging.

Neither method supplies a default, so callers probably need to treat an empty value as "not configured" rather than build a broken URL. The deployed configuration needs these keys, and the callers still need a look. Tests should show that ReadAppConfig returns a stored value and an empty string for a missing key, and that ReadDownloadSAS returns the DownloadSAS setting unchanged, including its leading "?".